In the routine that builds the three answer choices for each round, the temporary lists have names that say nothing: `insert2` holds the shuffled wrong answers and `n` holds the choices being put together. The same block appears twice, so a reader has to work out the meaning in both places. The locals should be renamed so the choice-building logic reads clearly. Behaviour must not change: the same three distinct choices, in the same random order.

Both branches currently do the same thing. They remove `daan_index` from `list` and shuffle what remains with `OrderBy(r => UnityEngine.Random.value)` into `insert2`. They take the first two entries into `n`, append `daan_index`, and shuffle `n` again into `xuanxiang_index_list`. The comments already explain the result: two distinct wrong choices plus the answer, with the answer in a random slot. The variable names don't match that explanation. `insert2` suggests an insertion, not a shuffled pool, and `n` reads like a count.

I'll rename `insert2` to `shuffled` and `n` to `choices` in both blocks. This is purely a naming change. I could fold the duplicated block into a shared helper, or replace the `new List<int>()` that is immediately overwritten with a direct assignment. Both are tempting, but either would go beyond a readability fix, so I'll leave that structure alone. Each block declares its own locals, so using the same new names in both places should not clash. I'll still check that neither enclosing scope already has a `shuffled` or `choices` identifier, for example a field that would then be shadowed. The odd indentation on the final assignment in the second block stays as it is.

Nothing else needs to change, since these are locals. Calls to `UnityEngine.Random` are unchanged, so a test can't compare exact orderings. It should instead assert properties: `xuanxiang_index_list` has three distinct entries, exactly one equals `daan_index`, and all of them come from `list` plus the answer. Per the comments, that means all values stay within 1 to 5.